The fixed-length message classes wrap every GetMsgLen return in an explicit cast to ushort, even though each length is a plain sum of sizeof terms and literal constants. The casts add noise, trip redundant-cast warnings, and would quietly accept a non-constant expression if one slipped in. I'd like these length methods to read as the simple constant sums they are, in the skill, bag and union request/response messages and the other message classes written the same way. Every reported length must stay the same: 29, 37, 41, 280, 135, 36 and 24 bytes as appropriate.

Each GetMsgLen override in these message classes computes its wire length as a sum of sizeof(UInt32), sizeof(Int32), sizeof(UInt64) or sizeof(Byte) terms plus the 20-byte tail, and in one case a literal 91 for the description field. The sum is then wrapped in (ushort)(...). Each operand is a compile-time constant, so the whole expression is a constant of type int. The comments already state the resulting values: 29 for CGUnequipSkillReq, 37 for CGSwapSkillReq, 41 for GCSwapSkillRes, 280 for CGCleanBagNewReq, 135 for CGMobileUnionOpReq, 36 for CGMobileUnionDonateReq, and 24 for the single-field requests.

The casts are the problem. C# allows an implicit conversion from a constant int expression to ushort when the value fits in range, so the explicit cast does nothing here. It hides that fact, and it also weakens a guarantee I would like to keep. Without the cast, the compiler accepts the return only if the expression stays a compile-time constant that fits in a ushort. If someone later adds a variable-length field and writes a runtime value into the sum, the build fails at that method instead of truncating silently at runtime. For fixed-size messages, that compile-time check is exactly what I want.

I could make the values literal, for example return 29, or hoist each length into a named const. I prefer to keep the sizeof-based sums. They document the field layout next to the serialization code, and the comments already explain the arithmetic. A named constant per class would add a second place to keep in sync for no gain. So I only drop the cast and the outer parentheses and leave the expressions alone. Operator precedence keeps sizeof(UInt32) * 3 and sizeof(Int32) * 64 binding before the additions, so every value is unchanged.

Some points need care. Every method I touch has only constant operands, so none of them should fail to compile after the cast goes. If any GetMsgLen elsewhere in the project mixes in a runtime value, such as a string length or a count field, it must keep an explicit conversion. That case really is dynamic, and the cast there is meaningful rather than redundant. I also need to check that no sum exceeds ushort range. The largest one here is 280, well below the limit, and an out-of-range constant would be rejected at compile time anyway.

Other message files are probably written the same way and change alongside this one. I still need to look through them and apply the same rule: remove the cast only where the whole expression is constant. The serialization and deserialization bodies, IsTcp, and the field layouts are not affected.

A test should pin down the exact GetMsgLen value for each touched class against the numbers in the comments. That means 29, 24 for GCUnequipSkillRes and GCCleanBagNewRes, 37, 41, 280, 24 for the union single-field requests, 135 and 36. Where practical, it should also check that the number of bytes a message actually writes during serialization equals its GetMsgLen. Then a wrong constant and a drift between the layout and the declared length would both be caught.